The journal voucher screen no longer builds against the updated shared form-operation and grid components. The form-state, row-state and button-type members it refers to have been renamed there, and the unqualified `File.Open` in the log writer no longer resolves cleanly. The screen needs to compile again and behave exactly as it does now. That covers voucher-number generation and block-date checks when adding, locking when editing, marking every row on delete, total recalculation, and the daily log file. Several other transaction screens are being brought in line in the same way.

Right now this screen branches on `cmdCommand.CurrFormState` against `FormStates.None`, `Add`, `Edit` and `Delete`, and it tags grid rows with `RowState.Modified`. Those names drive most of its behaviour. `None` keeps the voucher date disabled. `Add` triggers `CDOCNUMBER` generation from `CBCODE`, the block-date validation in `ValidateBlockDate`, and the empty-row-on-first-date behaviour. `Edit` locks series and number once a stored voucher loads. `Delete` sends every grid row through the `ToDictionary` call. The debit and credit totals subtract the amounts of rows whose state is `Modified`. The shared enums now use different member names, so every one of these comparisons fails to compile.

The mapping follows the new member names. `None` becomes `IsIdeal`, `Add` becomes `AddingNew`, `Edit` becomes `UpdatingPrevious` and `Delete` becomes `Deleting`. For row states, this screen's `Modified` becomes `U`. The other screens being moved at the same time probably show the rest of the scheme, with `Deleted` going to `D` and `Added` going to `I`, and `ButtonType.Reset` going to `Clear`. I rename each usage to its one-to-one equivalent and change no condition, so each branch still fires in the same state as before. That includes the single `|` in the company-selection handler and the combined `Undefined`/`UpdatingPrevious`/`AddingNew` condition in the row-updated handler. This is meant to be a rename, not a change in behaviour.

One place needs care: the delete path. In this file it marks every row `RowState.Modified`, not `Deleted`. I carry that over as `RowState.U` and do not switch it to `D` to match the receipt/payment screen. The screen sends a CSV of those row states, so the value it sends should stay what it was. Whether the server expects something else on delete is a separate question and needs its own look. The two total-recalculation loops that filter on `Modified` also move to `U`, so the subtraction stays consistent with how rows are tagged.

For the log writer, `File.Open` probably collides with a member or type named `File` that is now in scope after the library update. Fully qualifying it as `System.IO.File.Open` removes the ambiguity and leaves the arguments as they are: `FileMode.Append`, `FileAccess.Write`, `FileShare.ReadWrite`. The daily file keeps its path and sharing behaviour. Adding a `using` alias would also work, but the other screens use the qualified call, and matching them keeps things uniform.

Other files need the same treatment. The receipt/payment JV screen needs `New` to become `AddingNew`, `Deleted` to become `D` and `Reset` to become `Clear`. The DESTAT certificate screen needs `Add`, `Edit` and `Added` changed. The instructions screen compares `OldFormState` and needs the same renames. Any remaining screen that touches these enums or calls a bare `File.Open` will surface as a compile error, and I'll work through those. The comments that still say "Add mode" or "Modified row" describe behaviour that hasn't changed, so I leave their wording alone.

Tests should pin down behaviour per state. In `AddingNew`, the document number is built from series tag, branch code and voucher number, and a voucher date outside the block range is rejected. In `UpdatingPrevious`, loading an existing voucher locks series and number. In `Deleting`, every grid row is sent with state `U`. When a row is edited, its debit or credit is subtracted from the recomputed total. In the idle state, the voucher date stays disabled. A logging call should still append to the day's file while another handle has it open.